A business rule condition group loses its child conditions when its metadata is saved and loaded. The group's logical operation survives, but the list of nested conditions is neither written out nor read back, so a restored group comes back empty (or with whatever its constructor sets). Any rule built from a group of comparisons, including groups nested inside groups, silently turns into a rule with no conditions after a round trip. The group should persist its items, keeping each item's concrete kind and nesting, so that a saved rule reads back with the same structure.

Today BusinessRuleConditionGroup handles only LogicalOperation in its metadata methods. On write it emits LogicalOperation against a default of And, so an And group writes nothing for it and relies on the constructor when read. On read, ApplyMetaDataValue looks only at LogicalOperationPropertyName. The doc comment on Items even says it is neither read nor written. That explains the bug: the structure of a group disappears on any save and load.

Items is a list of BaseBusinessRuleCondition, which is abstract in practice. An item can be a ComparisonBusinessRuleCondition or another group, so the reader has to know which type to build for each entry. The comparison condition already stores its left and right expressions through wrapped values that carry the kind. I'll use the same pattern: write a collection under ItemsPropertyName, wrap each item in its own object, and call WriteWrappedValue inside it. On read I'll reset Items to a new list, step into the collection, loop with ReadNextCollectionItem, step into each object, call ReadWrappedValue<BaseBusinessRuleCondition>, and step back out. This matches how the other nested elements are handled, so I don't need a separate type registry or one field per condition kind. Nested groups then recurse naturally through their own ReadMetaData.

For edge cases: a null Items writes no collection at all, so reading leaves whatever the constructor sets. It still needs a look whether the constructor initialises the list. An empty list writes an empty collection and reads back as an empty list. The ReadInto and ReadOut calls have to be balanced so that the reader ends on the right node for the next property. I'll also update the Items doc comment so it describes the new behaviour.

The test should build an Or group holding a comparison and an inner group with the default operation, then write it with JsonDataWriter and read it back with JsonDataReader. It should check that the outer operation is Or, that there are two items, that the first item's right path is intact, and that the inner group comes back as the right type. It should also check that the inner group's operation is And, which covers the write-nothing default path, and that its single comparison keeps its left path.